On the acquisition input controls (book, map, media, book-fair and the CMP variants), each lookup combo box gets a default after loading: language "tha", priority from the acquisition class, and publisher or donor row "0". Today this is a bare assignment to SelectedValue. When the default is missing from the loaded list, or does not match the value column, the combo quietly ends up with no selection or an unexpected one, and no one notices. The defaults should be applied the same, predictable way on every form.

Right now each loader in UcCMPBook binds a DataTable, sets DisplayMember and ValueMember, and then assigns a literal or objClass.GetPrioID straight to SelectedValue. The comments already stress that the order matters: the default is set only after DataSource and ValueMember. But nothing checks whether the value exists in the bound rows. If the lookup table lacks a "tha" code or a VDID of "0", or if GetPrioID returns something that does not match a PRIOID, the ListControl probably just drops the selection. The screen then shows a blank or the wrong entry, and the Catch and its "06.<formId>.<n>.1" message never fire.

Fixing this per form would mean the same guard repeated in twenty places across UcCMPBook, UcCMPMap, UcCMPMedia, UcBook and UcBookFair. So I'm routing every default through one shared SelectValue(combo, value) helper. What happens when the value is missing is then decided once, and every form behaves alike. The helper should take the raw value as given and keep the existing call order. The calls stay inside the current Try blocks, so any real exception still reaches the same numbered message.

The helper needs a shared home that all these user controls can reach, which I still need to sort out. It also needs a look at how values are compared: "0" is passed as a string while the VDID or PRIOID columns may be typed differently, so string versus numeric matching probably matters. Tests should check three things: a present value is selected exactly as before, a missing value leads to the chosen fallback rather than a silent blank, and an empty table does not throw.